The calls into the shared command builders, such as CreateSelect, pass the connection and transaction by parameter name. The names differ across the data classes: this file uses cn and tran, while others use scConnection and stTransaction. Renaming or aligning builder parameters breaks these callers. The calls should bind by position, so that the order queries keep compiling and behaving the same.

In GetMissingSalesOrdersInBusinessCentral and the OrderedDate-range loader, the builder is called as CreateSelect(whereParts, cn: cn, tran: tran). The caller leaves the parameter array and the third optional argument at their defaults, and names only the connection and transaction. Named arguments tie these callers to the builder's parameter names. That is the fragile part, since the same builders elsewhere take scConnection and stTransaction. I pass everything by position instead: whereParts, null for the parameters, null for the third slot, then cn and tran. The same treatment goes to CreateCount and CreateBulkMerge in the sibling classes. I prefer this to renaming the local variables to match one naming scheme, because position does not care which name the builder uses.

The risk is getting the order wrong or passing a null where the default was not null. So I need to confirm that the third parameter's default really is null and that the connection and transaction come fourth and fifth in every overload. A test should show that both order queries still build the same WHERE text and the @StartDate and @EndDate parameters, and still run on the given connection and transaction.